When the user picks an output folder, the export folder path is built by checking the last character of the selected path for a backslash and joining by hand. The path for the city-code subfolder should be built robustly, so exports land in the right folder whatever form the picked path takes.

Right now, after the folder dialog returns OK, the code looks at the last character of frm.SelectedPath. If it is a backslash, it formats the path and the five-digit m_nCityCode straight together. If not, it puts a backslash between them. That is a hand-made path join. It only knows about one separator, and it would throw on an empty string, because Substring with Length - 1 would be out of range. The same path then feeds the Directory.Exists check that follows.

I'll replace the branch with System.IO.Path.Combine of the selected path and the city code formatted as "{0:00000}". Combine already handles a trailing separator, for example on a drive root like "C:\", and keeps the zero-padding unchanged. A test should pin down that both a root folder and a normal folder give a single separator before the five-digit code. It should also check that the later existence check and folder creation see that path.